In the mesh errors panel, the row for intersecting faces shows the wrong leading icon. It uses the intersection icon where the intended drawing icon belongs. The row should show the correct icon so the error list looks consistent and its rows are easy to tell apart.

The MeshErrorsPanel builds its error table with errorTable.ApplyValues. Each row starts with a 16×16 icon button that has no handler or data. Next come a text label from LocalizedStrings.ResourceText219, the intersectingFaceItem, and a CircleDrawer toggle button wired to OnToggleErrorDisplay with MeshErrorType.IntersectingFace. The leading icon now comes from IconCache.GetIcon(typeof(IntersectionIcon), null), and the wanted icon is the one registered for PolylineDrawing. The fix is to change the type passed to IconCache.GetIcon. The button stays the same size and still has no callback, since it is only decoration.

Other rows in the same table probably follow this pattern and should be checked for the same slip. I should also make sure PolylineDrawing actually resolves to an icon in IconCache. Nothing else in this row changes: the label, the item and the toggle all keep their arguments. If a check is wanted, it should confirm that the first cell of the intersecting-face row is built from the PolylineDrawing icon.